GetUIOrToggleProtoByName in UIManager only finds UnlockUIPrototype entries, so passing a toggle name always returns null, even though the method's name says it handles both. Callers that look up toggles by name get nothing back. A toggle name should resolve to its prototype.

Right now the method walks the UnlockUIPrototype data list and returns the entry whose ui matches the given name. If nothing matches, it falls through to null. The doc comment even admits that a toggle name returns null. So any caller asking for a toggle prototype by name silently gets nothing, and that defeats the point of a method named "UIOrToggle".

I'll keep the existing UI search first so current behaviour for UI names stays the same. After it, I'll fetch the UnlockTogglePrototype list from PrototypeManager and match on mName, returning the first hit. The list can be null, so that needs a guard, just like the UI branch. If a name happens to match both a UI and a toggle, the UI entry wins. I'll update the summary to say so. A test should check three cases: a toggle name returns its toggle prototype, a UI name still returns the UI prototype, and an unknown name returns null.